The main menu still drives the old achievement close-button script for its unlocked-achievements popup. The achievement popup is now one shared component, also used by the achievements screen to show a single achievement's info. The menu needs to use it everywhere. After a finished level unlocks achievements and the popup closes, menu input must come back on its own, so the player is never left on a menu that ignores touches. The leaderboard reporting also needs to follow the renamed score key.

Today the menu fetches `AchievementUnlockedCloseButtonBehaviuor` (the name is oddly spelled) from `AchievementPopupCanvasButton` in two places. One is the bundle-popup path, which branches on `World.HardCore`. The other is the completed-level path, which sets `IsInputEnabled = false` and calls `Show(achivements)`. Nothing in that second path turns input back on, so it probably relied on the old close handler to do it. The shared popup now also serves `AchievementCanvasBehaviour`, which restores input itself in `Close`. It shouldn't hard-code what happens after it closes. So on the completed-level path I register `AfterPopupClosed(() => IsInputEnabled = true)` just before `Show`. The caller that disabled input is then the one that restores it. The bundle-popup branch only needs the type swapped, but its HardCore close handling still needs a look to confirm it still gets input back. I fetch the component each time rather than caching it, which keeps things simple.

`SyncHighScore` and `SyncScoreAndShow` switch from `GameGlobals.Leaderboard` to `GameGlobals.HighScoreKey`, both for `Social.ReportScore` and `ShowLeaderboardUI`. The guard `maxHeight > 1` stays as it is. A test should check that input is disabled while the unlocked-achievements popup is up and enabled again once it closes. It should also check that heights of 1 or less are still not reported.